The outstanding-payments view can delete a payment from an invoice, but it cannot record a new one. Users need to book an incoming payment with its date and amount. The invoice's status should then read partially paid, or paid once nothing is left open. This keeps the invoice list, the open amounts and dunning accurate without any workaround.

Today the view holds a Rechnung and has a removal path. It clones the invoice, rebuilds Payments without the chosen one, and sets Status to TeilweiseBezahlt or NichtBezahlt depending on whether payments remain. It then calls CalculateSummen and pushes the update through InvoicesListView.Instance.Helper.DoInsertUpdateDelete before replacing Rechnung. Adding a payment should mirror that path. I clone, copy the existing payments into a new ObservableCollection plus a Payment carrying datum, betrag and the invoice ID, and recalculate. Working on a clone keeps the old instance intact as the "previous" argument for the update, so the list helper can swap the item.

The status question is subtle. I set TeilweiseBezahlt before CalculateSummen, since the tests suggest OffeneBetrag is computed with the status in mind. Afterwards, if OffeneBetrag is zero or below (an overpayment), I switch to Bezahlt and clamp the open amount to 0. I return early when Rechnung is null, and I need a using for System to get DateTime. A test should check that partial payments lower OffeneBetrag and keep the invoice at TeilweiseBezahlt, and that full payment and overpayment both end at Bezahlt with 0 open.